The report service in the DevExpress component still derives from an abstract ReportService base class. Its sibling services are moving to interfaces in the shared services namespace, resolved through one service locator. This one should follow, so every service is registered and looked up the same way.

TmReportService currently inherits from ReportService, a base class. Its peers are being converted away from base classes like that. DocumentPageBreakService, DocumentUtilService, DocumentService, DocumentLocationService and ReportUpgrader each now implement an interface from Fentavex.TypicalManager.Services. Their callers use ServiceLocator.Get with the interface instead of PageBreakServiceLocator. Leaving TmReportService on the old base would keep a second lookup path alive. So I switch it to implement IReportService and add the Services using directive.

This works only if TmReportService defines every member that IReportService declares, with matching signatures. Anything it inherited from ReportService instead of defining itself still needs a look. So do any members marked override, which must lose the override keyword. Every registration and every call site that resolves ReportService must be changed to resolve IReportService instead. A test should resolve IReportService through ServiceLocator, confirm it returns the TmReportService instance, and check that a fixed report still loads.